The main-scene and table-scene builders each keep their own private helper for creating a named child and storing it in a component field. The main-scene one also takes the field names as a single space-separated string. Move this into the shared Build class so both scenes use one implementation with the same calling style.

Today MainScene has a private Put that looks up a public field by name with reflection. It creates a child GameObject named after the field via B.Obj. It then stores the object itself, its transform, or a newly added component of the field's type, depending on the field type. Beside it is Puts, which splits a space-separated string. TableScene calls its own Set(owner, parent, names...), defined somewhere in its partial class. That duplication should go. I will move Put into Build unchanged, with the optional active flag, and add Set taking params string[], so field names are separate arguments and no string splitting is needed.

All call sites then switch to B.Put and B.Set. The Puts strings get broken into separate arguments. TableScene's local Set probably needs deleting so the calls aren't ambiguous; I still have to check that. One edge case: GetField returns null for a misspelled or non-public field, and Put throws on that. A test should check that each field type gets the right object and that children are named after their fields.